The level selection screen only ever unlocks one level button. LevelHandler checks the saved Level2 through Level8 keys in order but applies only the first one that is set, so a player who has unlocked several levels sees just the lowest of them open. The rest stay shown as locked. Every level whose key is set should appear with its unlocked button visible and its locked button hidden, so players can pick any level they have earned.

Right now LevelHandler is a single if/else-if chain over PlayerPrefs keys Level2 through Level8. Each branch activates UnLockedButton[i] and deactivates LockedButton[i]. Because it is an else-if chain, once Level2 is 1 none of the later checks run. The old comment says one button unlocks per frame, but that is wrong. The same first match wins on every frame, so later levels never open while an earlier key is set. The fix is to make each check an independent if, so every set key opens its own button. Each branch touches only its own index, so they don't conflict and order doesn't matter. A loop over the indices would be tidier, but I'll keep the explicit structure and just break the chain. Keys that are unset or 0 leave their buttons as they are, which means an unlocked button is never re-locked here. That matches the current behaviour, and I won't change it. I'll also rewrite the comment so it states the new behaviour.

A test should set two keys together, for example Level2 and Level4. It should check that both unlocked[0] and unlocked[2] are active and that locked[2] is hidden. It should also check that locked[1] stays active because Level3 is unset. That pins down both independence and non-interference.